In CMenu's menu-text parsing, the branch that handles a 'Font' directive names its local style variable `font2`, though no other `font` variable exists in that block. The odd name makes the width and height parsing harder to read. Rename it to a plain name with no change in behavior, including the warning messages.

In the `else` branch of the menu parser, the code calls `FindFont(key)` and keeps the result in a local `LoadedTextStyle` named `font2`. If that is non-null, it reads the next token as the width into `FontSize`, then the next as the height into `BaseSize`. It warns with `font2.Key` and `MenuName` when either token is empty. The "2" suffix suggests a second font variable that this block does not have, so a reader goes looking for one. I'm renaming the local to `font` everywhere it is used here.

This is a rename only. The token reads, the `Length == 0` checks, the `ParseFloat` assignments and the warning texts all stay the same. The risk is a clash with some other `font` name in an enclosing scope of this method. C# would reject a local that shadows another local, and a field with that name would quietly take a back seat to the local. I still need to check the surrounding method for that before I settle on the name. No test has to change, since parsing output and log messages are the same.